Comments in DataManager point readers to its partial-class pieces by number, such as "DataManager.4", "DataManager.6" and "DataManager.11". The numbers say nothing about what each piece holds. The comments should name the pieces by what they contain, so maintainers can find the right code.

Two comments in the core DataManager file point to other parts of the partial class by number. One says the backing fields for the event handlers (_DataRefreshed, _ClosedTradesLoaded, _SignalTradeFollowed) serve events declared with add/remove accessors in "DataManager.4" and "DataManager.6". The other says the MonitorOpenTicketsThread started in the constructor belongs to "DataManager.11". The partial files are probably being renamed to descriptive names in the same effort. These comments have to follow, or they will point at files that no longer exist. I am changing them to DataManager.Properties, DataManager.TradeHistory and DataManager.TradeMonitorAndOpen.

The code itself stays the same: the same fields, and the same thread started at lowest priority as a background thread. So there is nothing to test for behaviour. The build just needs to pass. I still need to confirm that the renamed files really use these names and hold these events and the monitor. Comments elsewhere that cite numbered parts probably need the same update.